The record-object tests leave two behaviours only weakly checked. Nothing shows that a freshly constructed exception-info holder has no container, or that copying one keeps the same container. The web designer test builds its page-modifier storage by hand, so it never proves that adding modifiers keeps them in order. We want both covered, and the designer test should show that clearing returns the low heap to where it was before any modifier was added.

The designer test calls ezf(2, 4, true) for an array and writes the begin, end and capacity words at offsets 32, 36 and 40 itself. It then checks that gfu zeroes them and lowers LowHeap.InUse by 8. That covers teardown only. The real route to a modifier list is mew, and the test never calls it. I'll take the heap reading first, then add two distinct fake pointers (0x1000 and 0x2000) through mew. Next I'll read the begin pointer and check that the elements come back in order and that the end minus begin is 8 bytes. After gfu, the three words must be zero and InUse must match the first reading exactly. That is stricter than a fixed delta, because it also catches any buffer mew allocates while growing and fails to free. I can't be sure how many allocations the growth makes, so comparing against the baseline is better than guessing a number.

For the exception-info holder, boost.exception_detail.fy is one 4-byte pointer. After Construct, GetPointer should return null. Then I'll write a marker value into the source and CopyConstruct into a second block. The copy should report the same value, meaning it shares the container rather than getting a new one. The 0x4000 marker is never dereferenced, but I still need to check that CopyConstruct doesn't touch the pointee, for example by bumping a reference count. If it does, the test needs a real container.